Picture (PNG) avatars are inconsistent about which three images they need. The slot list and the Start check expect one set of slots, while copying the browser output URL checks a different set. The thumbnail is taken from a slot that the editor never offers. So a user can fill every slot they are shown, start the avatar, and still be told that three images are needed when they copy the browser URL. Their thumbnail also never updates. Every place should use one scheme: an idle picture, a soft-talking picture and a loud-talking picture.

Today the PNG code in this view model names its slots in two different ways. `CreatePngAsync` builds a `ModelType.Png` model from `SpriteCatalog.Create(ModelType.Png)`. The image setter copies a slot's picture into `Model.Thumbnail` only when the slot is `SpriteSlot.Open`. `CopyPngUrl` requires exactly one frame in each of `Closed`, `HalfOpen` and `Open`. Meanwhile `StartCore` and the code that fills `PngSlots` require `Idle`, `SpeakA` and `Mute`. The slots a user actually fills therefore never line up with what the browser check and the thumbnail look for, so `compact.needThree` is the only result of copying the URL.

I want a single vocabulary everywhere: `Idle`, `TalkSoft`, `TalkLoud`. I am also renaming the model type to `ModelType.SimplePng` so it matches the catalog that produces that slot set. `StartCore`, the `PngSlots` builder, `CopyPngUrl` and creation will all check and show the same three slots. `TalkLoud` becomes the thumbnail source because it is the counterpart of the old "open" picture. I could patch only `CopyPngUrl` to match `SpeakA`/`Mute`, but a `Mute` slot doesn't fit the picture model: the animation controller should show the idle picture while muted, not a dedicated image. Two talk levels are what the voice meter actually drives.

The rename spreads beyond this file. `Supported`, the first-picture-avatar fallback in selection, the catalog, the animation controller and the repository all need the new names. `BaseState.Mute` is becoming `Muted`, which the Live2D state label uses. The slot labels come from `"slot." + slot name`, so the localization probably needs `slot.TalkSoft` and `slot.TalkLoud` entries; that still needs a look. Models already saved on disk with the old slot or type names also need checking to see whether they still load.

Tests should pin the behaviour down in two places. The catalog for `SimplePng` should yield Idle, TalkSoft and TalkLoud in that order, and a save/list round trip should keep them. The animation controller should show Idle when idle, TalkSoft at a voice level of 300 and TalkLoud at 600. It should show Idle when muted or without a camera, even at a high voice level. It also needs a sensible fallback when the TalkLoud frames are empty.